Two problems in the rebar zone preview. On a document that has no Filled Region Type, the preview fails with an exception instead of telling the user what is missing. A loaded JSON whose layer list contains an empty (null) entry also crashes when layers are sorted, even though such entries are meant to be skipped. In both cases the preview should log a clear message or quietly skip the bad data, and never throw. Users keep working on imperfect projects and files, and a crash here gives them nothing to act on.

Today `GetAnyFilledRegionTypeId` throws an `InvalidOperationException` with the message "В документе не найден ни один Filled Region Type." when the collector finds nothing. The preview calls it before any transaction is started, so nothing is left half-done, but the exception still escapes the preview path. Every other precondition there logs through `_window?.AppendLog` and returns. I want the helper to return `ElementId.InvalidElementId` when no type is found. The caller then checks for that value, logs the same Russian message and returns. I could catch the exception at the call site, but a sentinel matches how `SelectedFloorId` is already compared against `InvalidElementId`, and it avoids using exceptions for normal control flow. The comment beside the call also has to change, since it currently says the call throws.

The layer loop sorts with `OrderBy(x => x.ModelLayerIndex)` before `Where(IsLayerEnabled)`. The comment says null layers are filtered out by `IsLayerEnabled`, but the sort key runs first and dereferences the null. I'll make the key `x?.ModelLayerIndex ?? 0`. A null entry then sorts with key 0 and is dropped by the filter, so the order of the real layers doesn't change. The generation handler has the same sort and needs the same fix. It should probably also get an early exit when `Layers` is null or empty.

Elsewhere, the method that records zone polygons for both the skipped path and the clipped path gains another parameter. The preview has nothing to give it, so it passes `null` at both call sites.

Tests should cover two cases. A document with no filled region type should produce the log message, no exception and no transaction. A layer array containing a null should not throw and should keep the non-null layers ordered by `ModelLayerIndex`.